The function code sheet can't work against a connected drive yet. It can't read a sheet from the drive, can't write the sheet's codes to it, and can't compare the sheet with the drive's values. Users want these three jobs done over the existing communication line. The sheet read from the drive should use the model, ROM version and rating the drive reports, so that the right define file is picked.

Today the CommLine class offers a transaction wrapper, Transact, which runs a callback against a station's drive. It also offers an Identify call that returns the model and generation codes, and reading a function code. It has nothing that writes a code, lists the codes a drive holds, or returns the drive's ROM version. It also has no way to turn a target index into a station number. The new drive-side code in NativeMethods needs all four. It addresses drives by index amp, a place among the checked targets, and records the drive's ROM version, by which the sheet picks the define file.

I'll keep each addition as a thin wrapper over Transact, the same pattern Identify already uses, so locking and error reporting stay in one place. WriteCode hands on drive.TryWrite's result. ListCodes and ReadRom copy the value out through a local, because out parameters can't be captured in the lambda. StationOf takes a snapshot of targets and returns 0 for an index that is out of range. A test should pin down that 0 result. It should also check that a failed transaction still sets the out values, to an empty array or to 0. ReadFromInverter and the error mapping in ErrorOf rely on these calls and need checking together with them.